The revoke-permission wizard sets the search's host selection description type to SearchInfo.PowerExportActionEnum.SelectedHost in two places, for report searches and for share enumeration. That no longer matches how the rest of the code names host-selection modes. Consumers that branch on the current action compare against the renamed host-selection values, so the wizard's value can fall through those checks. The wizard should report the default host-selection mode so those consumers recognise it.

In the wizard, `_searchInfo.HostSelectionDescriptionType` is set to `SearchInfo.PowerExportActionEnum.SelectedHost` twice. The first is when it builds the report search, with `OperationMode` true and `ReportName` taken from the permission manager's report key. The second is just before it opens `frmShareFolderSelection` with the object type "Reports-Enumeration-Shares". Elsewhere, the code that reads the current action now checks `PowerExportActionDefaultHostSelection` for the server/domain case. It checks `PowerExoprtActionSharedFolderSelection` for shared folders and `PowerExportActionUserAndGroupSelection` for accounts. So the wizard should set the default host-selection value in both places.

The share-enumeration site is the judgement call. One could argue it should use the shared-folder selection member instead. I'm keeping it on default host selection, because it currently uses the same value as the report path. Whether `SelectedHost` still exists and what other callers use it needs a look. I'm leaving the odd "Exoprt" spelling alone, since that member isn't touched here. A test should confirm that both wizard paths set `HostSelectionDescriptionType` to `PowerExportActionDefaultHostSelection`, and that the options dialog then takes its server/domain branch.